In the receipt's invoice-application window, when a line's discount already exceeds its due amount and the user ticks "pay the rest in cash", the cash cell fills with a negative amount. A line with nothing left to pay should show zero cash, not a negative figure that flows into the receipt. The test for the over-discount refusal should cover this.

When column 11 is checked, AR_PY_ITE sets the cash cell (column 10) to the original amount minus the discount minus the applied receipts. Nothing bounds that result. So a discount of 101 against a due of 100 gives cash of -1. Saving is probably still refused for the over-discount, but the grid shows a negative cash amount meanwhile. The fix in AR_PY_ITE is to clamp the computed remainder at zero before it is rounded by ToDouble. Then "nothing left" means no cash rather than negative cash. I prefer this to refusing the tick itself. The over-discount is already reported when OK is pressed, and clamping keeps the checkbox behaviour simple. The unchecked branch already writes 0.0 and stays as it is.

The existing test sets the discount to 101 and then presses OK to confirm the refusal. I'll have it also tick column 11 before OK and capture the cash cell, then assert that the cell holds 0.0. Afterwards the test corrects the discount to 10 and re-ticks the checkbox to pay the rest of line 1 in cash. Because the box is already true by then, I'll set it to False first. The tick then really changes the value, so the cash is recomputed from the corrected discount rather than left at the clamped zero.